The folder-list tests spell out the same two expected rows twice, one copy in the add test and one in the save-and-reopen test. The values are long and easy to mistype: main folder, backup folder, the Yes/No flags, the /b and /s markers and thumbs.db. If the way a row is shown ever changes, both copies have to be edited the same way, or the tests drift apart. I want one definition that both tests check against. That way a reload is plainly held to the same rows that were added.

Right now two tests in FolderListTests each build an inline array of two string arrays. One test adds "/data/docs" → "/back/docs" with defaults, then "/data/mail" → "/store/mail" with newcopy false, oldcopy true and subfold false, and checks Ui.Rows(form). The other test saves the list with Button5, closes the form, reopens it with Ui.Open and checks Ui.Rows again. The two literals are identical, and that is the point: a save and reload should give back exactly the rows that were added. But nothing in the code says so. It only shows because the two copies happen to match.

I'll lift the expected rows into a static readonly string[][] on the test class. A comment will say these are the rows that Ui.Add produces as the folder list holds them. Both Assert.Equal calls then compare against that one field. A helper that builds the rows from the Ui.Add arguments is another option, but it would just restate how the form maps flags to "Yes"/"No" and "/b"/"/s". That would make the test echo the code it is checking. A plain literal keeps the expectation explicit. xUnit's Assert.Equal compares nested arrays by their elements, so sharing one instance is fine, and neither test changes the array.

The tests still need the same Ui.Add calls in both places, in the same order and with the same flags. If someone later changes the arguments in one test only, the shared field will catch it by failing. The tests still pin down both the displayed text for each option and that the saved file brings back every column. The File.GetLastWriteTime comparison rewrite elsewhere is a separate tidy-up that keeps the same meaning. No test change is needed for it.